In the handler for the device's reply to a configuration update, the parsed reply is held in a variable called `json1`. It sits right beside the raw `json` string, so the two are easy to confuse and the handler is harder to read. The parsed value should have a name that says it is the unit's reply, used the same way in the sibling reply handler. Behaviour must not change.

The handler parses the incoming `json` string with `JToken.Parse(json) as JObject` and returns early if the result is null. It then reads `id`, `method` and `code` from it, and in the upload branch it reads `file_seek` and compares that with `buffer.Frame.FileSeek` before moving on to the next frame. All of this goes through `json1`, a name that says nothing and sits next to `json`. I am renaming it to `reply` at every use. I am not also narrowing the declared type from `JToken` to `JObject`, so this stays a pure rename and the member lookups stay exactly as they are.

Another handler follows the same parse-check-read pattern with the same `json1` name, so I rename it there as well and the two read alike. Before renaming, I need to check that no `reply` identifier already exists in either scope and that no `json1` is left behind. No logic changes here, so no new test is needed. The existing tests should still pass: a non-object reply returns early, a mismatched `file_seek` does not advance the upload, and a matching one does.